When the client asks for an ItemType so it can display it, the response carries no xProperty information. The client cannot see which xProperties the type allows or which it already holds, so forms and grids for item types that use xProperties come up incomplete. The response should include both sets with their definitions wherever xProperties are supported, and stay unchanged elsewhere.

The new ItemTypeModule.GetItemTypeForClient resolves the ItemType id from the request, by name through the item type cache or else from the id attribute or property. It then has ItemTypeForClientAmlGenerator build one get request and passes it to GetItem. The xProperty part of that request belongs with the xProperties code, not the module. That code already knows IsXPropertiesSupported and the names of the xProperty item types. So I am giving the xProperties class a method that returns two nested Item gets. One is for the allowed-definition relationship and one is for the held-definition relationship. Each pulls its related XPropertyDefinition with a fixed select list of the attributes the client uses. When xProperties are not supported it returns an empty string, so the generator can always splice the fragment in without branching.

ItemTypeModule therefore gets an IXProperties constructor dependency, and whatever builds the module probably needs updating. Tests should check that the fragment is empty when unsupported. When supported it should hold both relationship items with isCriteria='0' and the related_id select. The full request should still come out as well-formed AML.